The web service data interface no longer builds against the current core and web service types. The item state and return code members it uses have been renamed. The names `ClientTypes` and `DatabaseColumn` now resolve ambiguously. Asking the server for a module version should send the client type the service expects: the service's client type enum shares names with ours but not always the numeric values, so a plain cast would identify the wrong client.

Right now, when the interface reads version rows it maps the `Removed` column to `ItemState.Removed` or `ItemState.NotRemoved`. The attachment upload path treats `enReturnCode.PARENT_ON_SERVER_DELETED` as a success that only logs a warning. `GetModuleVersion` hands our own client type straight to `WebService.GetModuleVersion`. These item state and return code members have since been renamed to `isRemoved`/`isChanged` and `rcItemNoLongerExists`. The meaning stays the same: a removed row is still a removed item, and a parent gone from the server is still logged and counted as success. So I only need to switch names. Other callers are moving the same way, for example the task layout that now compares against `ItemState.isRemoved`.

`ClientTypes` and `DatabaseColumn` each exist in more than one imported namespace, probably including the generated service proxy. I'll add using aliases that point at `jalsaRen.Core.Enums.ClientTypes` and `jalsaRen.Core.Data.DatabaseColumn` rather than qualify every use.

For the module version, a numeric cast is the obvious shortcut. It is wrong here because the two enums don't share values. I'll convert by name with `Enum.Parse` into `Core.jalsaRenWS.ClientTypes`. The edge case is a core member with no matching name in the service enum. Parse then throws an `ArgumentException`, which the `WebException` catch doesn't handle, so I still need to check how that surfaces to callers. A test should cover a member whose numeric value differs between the two enums and confirm the parsed service value is the one sent. It should also check that a removed row maps to `isRemoved` and a non-removed row to `isChanged`.